The plugin locks the active AutoCAD document before editing entities from outside a command context, but it never releases those locks. The locks pile up across calls, and the document can stay locked after an operation finishes. Each lock should be held only for the duration of its edit and then released, even when an exception occurs.

In this file, two methods get the active `Document` and its `Database`, then call `doc.LockDocument()` as a bare statement before starting a transaction over the ids from `GetEntitiesOnLayer`. `LockDocument` returns a `DocumentLock`, which is an `IDisposable`, and nothing ever disposes it, so every call leaves a lock behind. The fix is to put the lock in a `using` stacked directly on the transaction's `using`. The lock is then released when the transaction block exits, including on an exception. I'll update the existing comment to say the lock is released along with the transaction. Disposing the lock explicitly at the end of the method would also work, but it would be skipped whenever an exception is thrown, so I'm not doing that.

The same bare-lock pattern appears in other files, and those need the same change. In the export path, the lock is currently taken before the save dialog, and a cancelled dialog returns early. Taking the lock after the dialog avoids holding it while the user picks a file. To test this, run each operation repeatedly, including runs that throw, and check that the document can be edited normally afterward.